When a chart animation starts while another is still running, the older one is cancelled. When that older one then winds down, it wipes out the reference to the newer animation's cancellation. The newer animation can then no longer be cancelled by the next start. Only the latest animation should be affected by cleanup, so that one-animation-at-a-time holds.

StartAnimation cancels any existing _cancellationTokenSource, stores a fresh one, awaits C1Animation.AnimateAsync, and in the finally block unconditionally sets the field to null. Because the method is async void and awaits, an earlier call can reach its finally after a later call has already replaced the field. That happens whether the earlier call ends through cancellation or by finishing normally. In that case it nulls out the newer source, and the next StartAnimation's cancel becomes a no-op, so two animations can run together. The existing comment already describes this hazard.

I capture this call's source in a local and clear the field only if it still refers to that same instance. This is simpler than locking or rearranging the code, and it is enough because everything runs on the UI thread's continuations. A test should start animation A, start B, let A's finally run, then start C and check that B gets cancelled.